Two things are missing around vote comments. In the vote viewer, which replays a past vote, there is no way to read the comment of the member highlighted. The comment input also has no way to close it. A member who is asked for a comment and does not want to answer stays stuck with the ask, and the next comment they send goes to the wrong round. Both should work.

The scene builder wires the VoteViewer with its own votePanel made by VotePanelUi. It gets its own VoteButtons and comment manager, but nothing makes the show-comment panel visible there, and nothing hooks showCommentBtn to ShowHighlightedComment. In the viewer I will turn on buttonManager.animationControllerShowComment.panel and add a persistent listener for that call on the viewer panel's commentManager. ShowHighlightedComment currently reads voteManager.votePanel, so in a replay it would look at the live vote. It has to take its panel from GetComponentInParent<VotePanel> and read that panel's voteManagerData instead.

The comment input has a Send button but no Close. I will add a Close button that calls HideCommentInput. Today HideCommentInput only hides the panel. It also needs to clear askedRound and the typed text, so an ask that goes unanswered is dropped and the input opens empty next time. Related to this: the ask button should stay off for a member with no vote in the round shown. A test should pin three things down: that member cannot be asked, a closed ask is dropped, and the next comment joins the round shown.